Several private members of the grid library have misspelled names: FindTopLevelAutoGrouRow, GetCellsAndRowHeaderAreaBounds_NoRighToLeft, GetRowHeaderAreaLeft_NoRighToLeft, the fAreCellsSrollable fields and DoRequestAutoCompleteContorol. The typos make the code harder to search and read, and they sit next to correctly spelled siblings such as GetColumnHeadersAreaBounds_NoRightToLeft. These names should be spelled correctly wherever they are declared or used, and the grid's behaviour should not change.

The misspelled names are scattered across the grid's partial-class files. In this file, the auto-group code calls FindTopLevelAutoGrouRow to move the current cell to a top-level group row. GetCellsAndRowHeaderAreaBounds delegates to GetCellsAndRowHeaderAreaBounds_NoRighToLeft, which in turn calls GetRowHeaderAreaLeft_NoRighToLeft. Other parts of the class reach the same helpers and the scroll-state fields fAreCellsSrollableHorz and fAreCellsSrollableVert. The only cause is the spelling. The logic is fine. An alias or a wrapper that keeps the old names would leave the typos in place. These are all private members, so renaming them inside the class is enough and touches no public API.

The edge case is completeness. Because the class is split across files, every declaration and every call site of each name has to change together, or the build fails. This covers the row-header, column-header, frozen-area, scroll-bar and auto-complete code. Other files that are not covered here may still use some of these names, so I'll search the whole project for the old spellings and any reflection or string use of them. The public RequestAutoCompleteControl event keeps its name. No new test is needed beyond a clean build and the existing tests passing, since the values the renamed methods return stay the same. A quick check that right-to-left bounds and auto-group collapse still work would confirm nothing got mixed up.